When converting a VTS file, the user-defined force and moment channels (Fx, Fy, Fz, Mx, My, Mz) come from saved application settings, not from the values currently entered in the view model. Edits that are not yet persisted are ignored. Conversion should use what the user sees now.

Right now the conversion request is built with FileToConvert from the local fileToConvert and ManualChannelInput taken from the view model. The six UserDefined channel values, though, are read straight from SesamWindManager.Properties.Settings.Default.VtsUserDefinedFx through VtsUserDefinedMz. So if the user edits these fields and converts before the settings are saved, the converter gets stale values. It is also inconsistent with ManualChannelInput, which already comes from the view model. I'll pass the view model's own UserDefinedFx…UserDefinedMz properties instead, so one source of truth feeds the conversion.

I still need to check how those properties are initialised. They probably load from the settings on startup, so first-run behaviour should not change. I also want to confirm the setters still write back to Settings where that is expected. A test should set a view model property to a value different from the stored setting, trigger conversion, and assert that the converter gets the view model value.